The enum-style classes, PolyUnitType among them, derive from pritatix.lang.Enum and call pritatix.lang.Enum.valueOf. They should use java.lang.Enum, the base that their Signature attributes already declare. This makes them consistent with the Java runtime classes the rest of the interop layer uses.

PolyUnitType extends pritatix.lang.Enum. Its valueOf hands the class from ikvm.runtime.Util.getClassFromTypeHandle and the name to pritatix.lang.Enum.valueOf, then casts the result back. The other enum classes have the same pattern: SacType, PolyReadMode, PolySortingDirection, InaRowsAxisFactory, SectionType and the rest. Their Signature attributes say "Ljava/lang/Enum<...>", so the pritatix base does not match what they declare. I switch both the base type and the static valueOf call to java.lang.Enum in every one of these classes at once, so no class is left on a mixed base.

Lookup semantics do not change. The comment still says the match is exact and case-sensitive against PERCENT, FREE_FORM, MIXED or NONE. Where a file imports pritatix.lang, as SectionType does, the using directive has to change too. Where a name clash is possible, for example inside the dramevel namespaces, global:: can qualify it. A test should check that valueOf("PERCENT") returns the PERCENT instance and that a wrong-case name is still rejected.